The pet status values used across the client have inconsistent names. The mount-and-pet assistant panel talks about "Wait" and "Battle", another panel uses "Fight" and "FightAndAssist", and the audio-record state elsewhere has its own mismatched names. The status type is being reorganised so that a pet is either resting or in one of the battle states. This panel must keep working under the new names. Resting, lit pets should still be offered for assist slots, any battle state should still show the battle marker and block assist changes, and the assign/release request should still be sent correctly.

Today this panel reads each pet's `Status` in several places. When it builds the candidate list, it collects pets whose status equals `TState.Wait` and that are `IsLight`. When it renders an item, and again in the slot renderer, it turns the "Battle" marker on for any status `>= TState.Battle`. The item-click handler refuses with `pet_assistant_unbattle` when the status is `>= TState.Battle`, and after that check it only proceeds for `Wait`. The battle-pet search assigns `battlePet` to the last pet whose status is `>= TState.Battle`. The slot click handler refuses with `pet_assistant_unwear` for battle pets. Otherwise it sends `SendPetAssistMsg` with 1 if the pet is `Wait` and 0 if not.

The need comes from the shared `TState` now naming its members differently. The idle state is `Rest`, and the battle states are `BattleIn` and `BattleOut`. Another panel already treats both `BattleIn` and `BattleOut` as "out fighting". The old names therefore have to go from this file too. The mapping is direct: `Wait` becomes `Rest`, and the lower bound of the battle range becomes `BattleIn`.

I'm keeping the `>=` comparisons and not spelling out equality against both battle states. The existing comment says the battle marker covers Battle and higher statuses by relying on enum ordering. Keeping the range form preserves that intent in every place that uses it. The one thing that needs checking is the enum definition itself. `BattleOut`, and any other "engaged" state, must sort after `BattleIn`. `Rest` and any assist-only state must sort before it. If an assist state landed above `BattleIn`, assisting pets would wrongly show the battle marker and be blocked from release.

Several existing behaviours stay as they are. `battlePet` is still not reset between calls, and the last matching pet still wins. The 1/0 flag in `SendPetAssistMsg` still means "assign if resting, release otherwise", so a pet in any other non-battle state gets a release request. Candidate filtering still requires `IsLight` as well as the resting status. Other users of the old names elsewhere in the project still need a look so the build is consistent. The audio-record panels' own `TState` (`Normal` to `Recording`, `Cancel` to `Option`) is a separate enum but part of the same clean-up.

A test should check the mapping end to end, using a `Rest` pet, a `BattleIn` pet and a `BattleOut` pet:
- The candidate list includes only the lit `Rest` pet.
- Both battle pets show the battle marker and trigger the unbattle and unwear prompts.
- `battlePet` resolves to a battle pet.
- Clicking a slot for a `Rest` pet sends flag 1.
- Clicking a slot for an assisting, non-battle pet sends flag 0.